Some event handlers in the report generator's code-behind carry auto-generated names that say nothing about their role. One is a designer-style name ending in "_1". The mouse-enter and mouse-leave handlers in a user control are named for one pile-geometry text block, even though they style clickable text blocks in general. Give these handlers clean, descriptive names so the code is easier to read and maintain.

In the window constructor, each substructure and superstructure ListBoxItem is created in a loop up to its maximum count, starts collapsed, and has its Selected event wired to ListBoxItem_Selected_1. The "_1" suffix probably comes from the designer, which adds one when a handler name is already taken. It adds no meaning, so I'm renaming the method to ListBoxItem_Selected and updating both subscriptions in the loops. The behavior stays the same: the same method runs for both list boxes, and its body is untouched.

In the user control, PileGeoClickToExpand_MouseEnter and _MouseLeave only change the sender TextBlock's FontWeight and Foreground. That means they work for any clickable text block, so ButtonMouseEnter and ButtonMouseLeave fit better. Before I build, I still need to check for remaining references to the old names, most likely MouseEnter/MouseLeave attributes in the control's XAML. I should also check whether any XAML in the window wires Selected="ListBoxItem_Selected_1". Any stale reference fails at compile time, so a clean build plus a quick manual check of selection and hover styling is enough verification.